When a local partition is removed and it is linked to a LON partition, that LON partition should be removed with it. The removal logic still checks for the old BSH4 partition kind rather than the shared generic partition-container category, so linked LON partitions can be left behind as orphans.

The remove visitor looks at a LocalPartitionTreeNode with PartitionInfo.LonPartition greater than zero. It fetches the matching LonPartitionTreeNode through GetPartitionByPartitionNumber and calls DeleteNode only when that node's PartitionType equals PartitionTypes.BSH4. Across the engine and GUI visitors, similar checks against specific kinds are moving to one generic value: Virtual, Streletc, PN, MASTER and WithBlockPost become PartitionContainer, and BSH becomes DeviceContainer. If this check still compares against BSH4, linked LON partitions probably never match here, and they stay in the tree after their local partition is gone.

I'll compare against PartitionContainer so this matches the other container checks, rather than listing several old kinds. I'll keep the null guard and the deletion by Guid and SegmentGuid pair as they are. The cast to LonPartitionTreeNode is unchecked, so any other node type coming back from the lookup still needs a look. Any remaining references to BSH4 elsewhere need checking too. A test should remove a local partition linked to a container LON partition and confirm the LON node is gone. It should also confirm that a LON partition of another type, or a missing one, is left alone.